The worker hashing and remote-call helpers in WorkerService are harder to read than they should be. The pattern variables for the normalized timestamps are named a, b and c, and the remote worker fetch uses a temporary variable that adds nothing. Tidy these up so the code reads clearly, with no change to hashes or results.

The hashing routine builds a normalized copy of the worker. It normalizes CreatedDateTime directly, and each nullable date (UpdatedDateTime, DeletedDateTime, IdentityCardIssueDate) goes through an `is { } x` pattern that calls Normalize or falls back to null. The bound names a, b and c say nothing about which date they hold, so anyone checking that each field normalizes its own value has to match letters to properties by eye. I'll rename them updated, deleted and issued. Only the local names change. The expressions, the JSON serialization and the SHA256 hex output stay the same, so stored hashes stay valid.

The remote helper stores the result of InvokeAsync in a local and then returns its Worker with the null-forgiving operator. I'll fold that into one awaited expression. It does the same thing and keeps the same `!`, so a null Worker still passes through as it did before. Existing tests should be enough. One test worth keeping pins the hash for a worker with some dates null and some set, so that a future swap of fields would be caught.